The message names that modules use to talk to each other through the app-level messenger live in several places: `Constants`, `Messenger.Constants` and `MessageDictionary`. The Norton EULA control, among others, should take its cross-module message names from one shared place, so senders and listeners are sure to agree.

Today the Norton EULA control announces the user's accept/decline choice as `Constants.URDRIVE_EULA_NORTONCLICK`, passing the selected `EULANortonButtonSelect`. Its back button sends `Constants.URDRIVE_EULA_NORTON_BACKCLICKED`, with no arguments. Other controls take similar names from `Messenger.Constants` or `MessageDictionary`. Having the names spread out like this is the problem. A listener that registers with one class's string has to match a sender using another class's string. Adding a new message means guessing where it belongs.

I am moving the names into a single `CrossModuleMessages` class and pointing each sender and registrant at it. I am not adding more entries to `Constants`, which also holds paths and unrelated settings. In this control, only the two references change. The arguments and the behaviour stay the same. Each string value has to stay the same in the new place, so that whatever listens for the EULA messages still matches. That probably includes code that is not updated in the same pass, and it still needs a look. A test should check that both EULA notifications still reach a registered colleague with the same payload.